The public helpers for numeric literals carry meaningless names such as `_g1495`, `_g1497`, `_g1519` and `Copyright_LorriVik_g1531`. The same kind of name shows up in the helpers they call and in the code that calls them. Readers cannot tell from a call site what a helper does, so the converter code is hard to follow and maintain. Each helper should have a name that says what it does, and behaviour should stay exactly as it is.

The `NumericLiterals` class has four public static helpers. The first says whether text is an integer literal, forwarding to `Conditional.IsIntegerLiteral`. The second says whether text is any literal and returns its `DataType` through `CSharpDeclarationAnalysis.LiteralType`. The third returns an integer literal's value as an int, or 0 when it is out of int range. The fourth computes the next enum member value, and falls back to wrapping a compound expression in parentheses and appending " + 1". Their doc comments are clear, but the names are opaque tokens. `NextEnumValue` also calls `LineExpressions._g1798`, and from its use it tests whether an expression is compound. I plan to rename each helper after its doc comment: `IsIntegerLiteral`, `IsLiteral`, `IntegerValue` and `NextEnumValue`. I will use `IsCompound` for the `LineExpressions` helper. The forwarding target is already called `IsIntegerLiteral`, so matching it keeps the pair consistent.

This is a pure rename. Signatures, bodies and semantics stay as they are, including the 0 returned for out-of-range values and the parentheses around compound expressions. The risk is in the other files. Every caller of these names, and of the similarly named `LineScanner`, `BracketMatcher`, `IdentifierScanning` and `DotNetMemberCalls` helpers, has to be updated in the same pass or the build breaks. I still need to check for reflection or string-based references, though there probably are none. The existing tests should pass unchanged. The new names are worth pinning with a few calls, for example `NextEnumValue` on a hex value and on a compound expression, and `IntegerValue` on an out-of-range literal.